When a player wins a match, the battle results screen never gets its localized info text or exit-button labels, so those labels are left unset. The results screen should show the translated text whether the player won or lost.

Right now LanguageSetup fills BattleResultsInfo_Text, BattleResultsExitButton_Text and BattleResultsExitButton_TextHighlighted from GameWords.Instance only when GameSettings.Instance.playerWinMatch is false, and then returns early. On a win, the branch is skipped, the labels stay untranslated, and execution falls through to reset playerWinMatch to false. Worse, on a loss the early return means the reset line is never reached, though the flag is already false there, so that part is harmless. The conditional just looks like a leftover that ties localization to the match outcome for no good reason.

I'll set the three texts unconditionally and keep the reset of playerWinMatch at the end. If win-specific wording is wanted later, it should branch on the flag without skipping the shared labels. Other code that reads playerWinMatch after this method runs still needs a look, since the reset now always happens. A test should check that all three labels are filled with the GameWords values for both win and loss, and that playerWinMatch ends up false.